Across the test suite, the way tests make a short unique marker for the rows they save is written over and over. Several test classes each keep their own private helper that trims a GUID to eight characters, and other tests inline the same expression. If we ever need to change how these markers look, for example their length or a prefix, we have to find and edit every copy, and copies can drift apart. I want one shared source for these per-test markers that every test uses, so the behaviour is defined once.

Right now ClimateControllerTests has its own private static Tag() method that returns Guid.NewGuid().ToString("N").Substring(0, 8). Each test calls it once, puts the result into the names it saves, such as "Báo cáo " + tag or "Trạm " + tag, and then searches or filters by that tag. StationControllerTests and AdminControllerTests each carry an identical private Tag(). Elsewhere the same expression is written inline: in the bearer-token test, in a field initializer on LicenseTests, in the river tests, in the permission tests (including a "flagged-" user name), and in the email tests. That makes at least three copies of one helper plus several inline copies of its body.

This matters because the tag is how tests keep apart what they write to a shared database. If I later change its shape, say to avoid collisions or to make leftover rows easy to spot and clean up, I should only have to change it in one place. Having it in many places invites drift, where one class ends up with a different length than another.

TestUsers is the obvious place for it. Almost every one of these tests already calls TestUsers.SignIn or TestUsers.Ensure, so it already acts as the shared fixture helper. Adding a public static Tag() there keeps the call short and easy to find. I could make a base test class with a protected Tag(), but that would fit badly with LicenseTests' field initializer and with classes that have no other reason to share a base. A separate new static class would also work, but it adds one more name without gaining anything. The new TestUsers.Tag() should produce exactly what the copies produce today: the first eight characters of a GUID in "N" format. Some tests rely on that shape. StationControllerTests searches with tag.ToUpper() to check case-insensitive matching, and the rain and station tests build codes like "R" + tag and "SD" + tag. Those codes may have column length limits, so I should keep the length the same for now rather than change it as part of this refactor.

In this file the work is mechanical. I delete the private Tag() and point every call site at TestUsers.Tag(). After that the file still uses System, because it needs DateTime from there as well. I still need to check the using directives, though an unused using won't break the build. I make the same edit in StationControllerTests and AdminControllerTests, and replace the inline GUID expressions in the other test files. LicenseTests keeps its comment about xunit creating a new instance per test. Its readonly field initializer still runs once per instance, so each test still gets its own tag.

I also need to make sure TestUsers.Tag() is public and static, and that it lives in the WaterResource.Tests namespace where all these classes already are. It must not depend on a signed-in user, because NotificationKTTVIsListedWithItsTypeName and StationDataIsListedAndLaidOutByDayAndMonth call it without signing in first.

No new test is really needed, because the existing tests exercise the helper all the time. If I add one, it should check that two calls return different values, each eight lowercase hex characters. That fixes the format the other tests quietly depend on, such as the ToUpper search and the code prefixes.